When a function is deleted from an appliance's test results, the appliance's status does not change and still reflects the deleted function's result. The status should drop to the worst of the remaining results, or to none if nothing remains. This must hold both in memory and in the database, and the status label should show it.

Today DeleteFunction on the function list deletes the stored rows for each of the function's ids through TestResultsDataSet.DeleteFunction. Then it removes the function from the list. The appliance row's TestResultCollection still holds that function's TestResult. So whatever works out the appliance's status, probably UpdateResults, still counts the deleted result. I will remove aFunction.TestResult from applianceRow.TestResultCollection inside DeleteFunction. This way every caller gets a consistent collection, and the UI does not have to patch it. The function's applianceRow field has to widen to protected internal so the list can reach it. Whether deletion then brings the status up to date and saves it still needs a check.

On Mono the label does not re-read a changed row, so I will also hook DeleteFunctionClicked to ReadValue, as EditFunctionClicked already does. The business test stores an appliance with a status-1 function and a status-2 function, and after UpdateResults expects status 2. It then deletes the second function and expects 1, both on the row and in a freshly filled dataset. The UI test pins the other edge: with no function left, the label shows the NONE status text.